Saving and reloading form data, and reading form definitions, lose or mix up information. After a save and reload, each section's ref is gone, so a lot or appendix section can't be matched back to its record. A group with no autofill picks up the autofill of the group before it. A form that only a later version of VersionDescriptor.xml lists is still reported for an earlier version. These errors corrupt documents without any warning. The tests should record refs and autofill ids, and they should fail on each of these problems.

The recording provider that the XmlManager tests use logs calls as "Kind:id". That form hides the two values these problems are about: a group's autofill id and the ref passed to SetGroupData. I'm extending it to add "@" and the value when there is one. Every existing assertion still reads as before unless a ref or autofill is actually present.

When the form parser reads a group, it sets groupAutofill only if the group has an autofill attribute, and it never clears it. So a group with no autofill reports the last value seen. I'll reset it to null before the attribute check. The test parses a section with one group that has autofill A1 and one that has none, then expects "Group:G1@A1" followed by plain "Group:G2". Passing the XML string straight to ParseSection keeps this case apart from the shipped F12 metadata.

On save, the section writer never emits a ref. The first-group branch opens the section and adds type when it sits inside a set, but no ref. The later branch that opens a plain section adds only the id. The section_set element is also written without its id. The loader probably reads these attributes back, so today a reload gives null refs, and possibly a missing set id. I'll write ref in both places and the id on section_set. The existing LoadFormData assertion then changes to expect R1 and R2 on the two APPENDIXB_SET entries. I believe the earlier part of that test passes those refs when saving, but I still need to check that before relying on it.

The writer has two paths, and one test order would only exercise one of them. So I'm adding a second save where the first group belongs to a section set and the next group belongs to a plain section with ref R4. That covers the set-first path and the later plain-section path. The reload must give "Data:APPENDIXB_SET/SB1_1/II2.1@R1" and then "Data:/S4/IV1.1@R4". The file is written as UTF-8 without a BOM, as the earlier part of the test does, and deleted at the end.

In GetMetaFile, once the reader reaches the requested version element, the inner loop keeps reading until the end of the document. A form listed only under a later version therefore matches too. I'll stop the loop at that version's end element. The current test asserts null for form99_es, but the shipped descriptor doesn't list that form anywhere, so it passes for the wrong reason. The test will temporarily add a v2 element containing form99_es to VersionDescriptor.xml next to the application, assert that version 1 still gives null, and restore the file in a finally block. That way a failing assertion can't leave the descriptor changed for other tests. Because the test modifies a shared file, tests that read the descriptor probably shouldn't run in parallel with it. I still need to check how the test runner groups these tests.

Other fixes are being made alongside this one, each with its own test elsewhere. EscapeXml now leaves XML's own five entity references alone instead of skipping the whole string. Empty phone segments are dropped. Schemas are assigned rather than added. None of these need assertions in this file.